Forms that hold or pass database connections hard-code the full System.Data.OleDb.OleDbConnection type. Those references should go through the OleDb namespace as the projects resolve it, so every form agrees on one connection type. Exporting a project that has P_000001.mdb must keep working.

Today Form_exportar_proxecto declares oConnexion_P as System.Data.OleDb.OleDbConnection. When P_000001.mdb exists in path_proxecto, it builds the connection with a Jet 4.0 connection string, hands it to oAcceso_datos.conexion and runs xconsulta. Other forms such as form_cargar_material, Form_importar_axentes_estudo and Control_DB_HE4_Contribucion_solar spell the type out the same way. One file also imports System.Data.OleDb directly. I want them all to name the type as OleDb.OleDbConnection, so one namespace setting decides which type is meant. Fixing only some files would still compile where OleDb resolves to System.Data.OleDb, because these forms pass connections through constructors and properties, and both spellings then name the same type.

In this file I only change the field declaration and the New expression. The connection string, the File.Exists check and the query call stay as they are. I still need to check what OleDb resolves to in this project's imports, and what type Acceso_datos.conexion expects, because assigning to it must still compile. The build must succeed, and exporting a project folder that contains P_000001.mdb should still fill DataSet_proxecto.